The package image viewer test records each navigation step as one comma-joined string holding the button states and the image width, then slices it apart again with substring and last-index-of to assert on the parts. That makes the assertions hard to read and tied to the string format. The test should keep checking the same Prev/Next button sequence and the same number of distinct images, but in a clearer form.

Right now the Look lambda in the LayImgViewerFrm branch appends one string per step built from V.PrevBtn.Enabled, V.NextBtn.Enabled and V.IMG.Image.Width. The assertions then split each entry at its last comma. One compares the prefix with the expected sequence "False,True", "True,True", "True,False", "True,True", "False,True". The other counts the distinct suffixes and expects 3. It works, but only because the width is the last field, and a reader has to untangle string slicing to see what is checked. Separating data that was packed together just to be unpacked is roundabout.

I want to keep the button states as strings in Steps and collect the widths as integers in a new Viewed list, filled in the same Look call so the two lists stay in step. Look becomes a multi-line Sub. Steps can then be compared straight against the expected array, and the image check becomes Viewed.Distinct.Count equal to 3. The meaning stays the same: five observations (the first view plus Next, Next, Prev, Prev), correct button enabling at each end, and three different images passed through. The Widths assertion of "10,13" and the PackageUpdatesform branch are untouched.